A wrong motor/converter pairing on a line module's combi slot never shows up in the status results. The axis check stores that result as an error, but the motor-converter combination rule only raises its warning for a different validation value, so the user gets no warning. The combi slots should also be identified by their role (spindle, feeds, expansions) instead of bare numbers. Every slot must keep the rule id it has today, so existing results and references still resolve. In the end, a wrong combination on any combi slot should produce a warning on that slot of the line module.

In `AxisValidationMotorConverterCombinationRule`, `CheckValue` walks the `MotorConverterCombinationValidation` of the status item. It maps one value to the info message "ID_MsgWarningValidationMotorFreqConvCombination". The error message "ID_MsgErrorValidationMotorFreqConvCombination", with type `Warning`, is only reached when the value equals `ValidationResult.MetaError`. The axis validation probably stores a plain `ValidationResult.Error` for an incompatible pairing, so that branch never fires and the slot stays clean. The fix is to compare against `ValidationResult.Error` in that branch. I keep the message key and the `Warning` type as they are, because the outcome the user should see is still a warning. I don't add `MetaError` as an extra alternative: the error branch should match what the validation actually writes.

The slot rename touches every combi rule that keys `RelevantRuleIds` by `CombiSlotType`. Here and in the max-speed, motor-module-status and pulse-frequency rules, `Slot1`…`Slot6` become `Spindle`, `Feed1`–`Feed3`, `Expansion1` and `Expansion2` in the same order. Each entry keeps exactly the GUID it had, and `RuleId` still returns the first slot's id, now reached via `Spindle`. Reusing the GUIDs matters because stored results and status entries are keyed by them. The other rule files gain a `Desktop.Converter.Infrastructure.Rules.Common` using, probably because the enum or a related type lives there now. That still needs a look, as do any other places that reference the old slot names.

A test should run the rules through the adapter rules engine with a faked graph, session storage and status calculation service. It should store an axis validation status where the combination on a feed slot is `Error`, then assert that the line module gets a `Warning` result under that slot's GUID. It should also check that no other slot receives one.